The settings tab spells out the graphics-card config key "ufc3_native_adapter" by hand, both when it reads the saved choice and when it writes a new one. The name is already kept in one shared place. If that shared name changes, the adapter choice would silently stop loading or saving. Both uses should come from that single source.

In SettingsTab, the gpu combo box change handler writes the chosen value with SetStr("ufc3_native_adapter", v). LoadGpus reads it back with GetStr("ufc3_native_adapter", ""). The Gpu class already declares a public TomlKey constant with that same string, so the name lives in three places. If they drift apart, the setting is written under one key and read from another, and the selection quietly resets to Automatic. Pointing both calls at Gpu.TomlKey keeps the behaviour exactly the same, because the value is identical, and leaves one place to edit.

I'm doing the same cleanup elsewhere. Hardcoded "1.1.10" strings become AppVersion.Launcher, and the literal 35 in MusicTab becomes Music.SaveSeconds. The doc comment on Gpu.TomlKey wrongly calls it a table name, so I'm fixing it to say it is the ufc3.toml key. A test should check that choosing an adapter and then reloading the settings brings back the same selection through the shared key.